Several console test fixtures build a fake host component folder by hand. Each one repeats the same steps: make the folder under the host's ADX directory, copy the admin script in, and sometimes write a family file. They should share one helper, so the setup stays consistent and the next module tests can reuse it.

In this fixture the loop over pNames builds each SERVERJAVA component path from TestHost.AdxDir and the name. It then creates TOOLS/ADXADMIN/state and copies adxadmin.sh from the host output into TOOLS/ADXADMIN. The web-component test does the same copy and also writes a "family" file with "WEB" in it. I'm moving all of this into CoreUi.Component(name, family). That helper creates TOOLS/ADXADMIN, copies the script, writes the family file only when a family is given, and returns the path. Here I call it without a family, because the module XML is what carries family="SERVERJAVA".

This fixture still needs the "state" subfolder, so I keep that CreateDirectory call. It is harmless after the helper has created the parent folder. The generated modules XML must keep the same path string, and since the helper returns the same Path.Combine result, it should. A test should confirm that the script lands in each component and that the existing component tests still pass without change.